On the leg to the final waypoint, the vertical navigation descent check works with a distance that appears to be in metres, even though the rest of the calculation treats it as nautical miles. The descent figures come out wrong. The check should use the plan's distance to the next waypoint in the expected unit.

When the next waypoint is the last one in the plan, the descent check builds `distanceToNextWaypointNM` from `GetDistanceInMetresToWaypoint(waypointIndex)`. It subtracts `motionData.GroundSpeed*60.0` and clamps non-positive results to 1 before dividing. The variable name and the later use both expect nautical miles, but the source figure is in metres, going by the method's name. So the remaining distance is probably inflated by a large factor, and the descent requirement is badly off. A comment justifies the local computation by saying the plan's own figure may lag this update. That trade buys freshness at the cost of the wrong unit.

I'll switch to `GetDistanceToNextWaypoint()` instead of converting metres by hand. It probably already reports in the unit the rest of the plan uses. Because the index is the next waypoint, it should name the same target, but I still need to confirm both its unit and that it is current when this monitor runs. The stale comment goes. The clamp to 1.0 and the ground-speed subtraction stay as they are. A test should put the aircraft a known NM distance from the final waypoint and check that the descent result matches that distance, including the clamp when the distance goes non-positive.